In MoveToScreenCenter, the local variable that holds the screen's working area is named `desiredWindow`. That name suggests it is the form's target bounds, which makes the centering math confusing to read. It should be renamed so it clearly means the monitor's usable area. Behavior must not change.

MoveToScreenCenter takes Screen.FromControl(this).WorkingArea and stores it in a local called desiredWindow. It then sets Location so the form sits in the middle of that area. Each coordinate is clamped with Math.Max so that a form larger than the area still has its top-left corner inside the area, not at a negative offset. The rectangle is the monitor's usable region, not the window we want, so the name misleads anyone reading the arithmetic. It looks as if the form's own size is subtracted from itself. Renaming it to workingArea matches the property it comes from.

This is a pure rename inside one method. The expressions, the Math.Max clamping and the division by two stay exactly the same, so centering and the oversized-form case behave as before. The variable is local, so no other code depends on it. Any existing test of the centered location, including one with a form larger than the screen, should still pass unchanged.